The Recover Local Backup window lists each wag file with a size meant to be in KB to two decimals (2600 bytes should read 2.53), but the sizes it shows are far too large. Users comparing backups need the real sizes, and a test should guard this.

WagRecoveryForm builds each row as name, " ... ", last write time, " ... ", then Length * 100 \ 1024 / 100. In VB, / binds tighter than \, so this divides Length * 100 by 10.24. The \ operator then coerces that to a whole number, 10, so the row shows about ten times the byte count instead of KB. The comment beside it already states the intended meaning, so the fix is to parenthesise (Length * 100 \ 1024) and then divide by 100. I do this for both the current yard file and each backup row. Adding the parentheses is enough and keeps the truncation the comment describes, so I don't rewrite the formatting.

In TrainsInOutTests, the recovery test only picks the last row and reads its name. I add a check on the first row, the current wag file at wagPath, before that selection: the row must end with " ... " and Math.Floor(length * 100 / 1024) / 100. Building the expected text by joining a Double into a string, as the form does, should give the same decimal format on both sides.